Dying in the middle of a descent to a planet leaves the game in a bad state. The descent keeps going while the ship is dead, the planet's enemies stay behind, and the next descent does not start fresh. Separately, a death can freeze the game: the death penalty looks for an upgrade to take back and can loop forever when float rounding leaves a stat a hair past its starting value. A death during a descent should behave like a death on a planet, and a death should never hang.

Right now the descend case of the state switch calls Descend() every frame, even when currHealth has reached zero, so the descent carries on during the respawn wait. Die() only removes the planet's enemies when shipState is planet. A death in descend therefore leaves them on the planet. The respawn block resets canLand, landingRValue, drag and camT, but not descendT or descendInit. The next descent probably picks up from the old, half-finished values. My plan is to call Descend() only while currHealth > 0, to let Die() treat descend the same as planet, and to clear descendT and descendInit when the ship respawns. I'm choosing this over adding a separate path for descent deaths so that both cases share one cleanup.

The hang comes from the guard in Die() that checks whether any stat can be downgraded. It uses exact equality against the starting values. With a rate-of-fire start of 0.7 and a step of 0.09, one upgrade followed by a death gives back a value just above 0.7. That is not equal to the start, so the guard passes. The random downgrade cases, which probably require a stat to be better than its start, then never match, and the loop spins forever. The guard should therefore use direction-aware comparisons: health, damage and fuel at or below their starting values, and rate of fire at or above its starting value, because a lower rate of fire is better. checkForMax in the upgrade manager has the same exact-equality problem, so it should switch to reached-or-passed comparisons in the same way.

The tests should cover four things. First, a death during descent keeps the ship in descend, empties the enemy list, and after respawn puts the ship in space at the origin, with a later landing still working. Second, with the 0.7/0.09 setup, two deaths in a row both finish in time. Third, rate of fire ends near 0.7 after each death. Fourth, the second death finds nothing left to downgrade.